When a tree node is selected, its page opens as a maximized MDI child. Under Mono such a child that also sizes itself to its contents gets resized without end. The translate page has this problem too. Pages should open at a stable size, and content that doesn't fit should scroll.

Right now Frm_Translate docks Button2 to the top and TextBox1 to fill. So the form's layout depends on the form's own size. The tree handler in APC1700 sets fr.AutoSize on every page it opens, and that creates a feedback loop. The docked children follow the form, and the auto-sizing form follows the children. Under Mono that loop keeps resizing a maximized MDI child. I'm dropping fr.AutoSize there and keeping AutoScroll, so each page has to give itself a natural size that doesn't depend on the form.

For this page I'm putting Button2 and TextBox1 in a top-down FlowLayoutPanel with AutoSize, WrapContents set to False, and the button first. Button2 also auto-sizes. TextBox1 gets a fixed 400 by 300 in place of filling the form. The other pages get the same treatment, such as Frm_Event and the Rows panels. A test should pin down two things. First, that every tree node opens a visible page whose MdiParent is Frm_MDI and whose title reaches TopLable. Second, that the Controls(0) panel holds the page's editable controls.